The zero-token assistant gives the ARCA electronic invoicing answer to unrelated "how/where" questions. Anything that merely contains the letters "arca" inside another word, such as "marca", triggers it. A user asking how to set up a product brand gets fiscal certificate instructions. Only a real mention of ARCA should produce that answer.

Inside the "como/cómo/donde/dónde/configurar" branch of AdaZeroTokenEngine, the fiscal check uses msg.Contains("arca"). That is a plain substring test, so it also fires on common Spanish words like "marca", "abarcar" or "charca". Brands come up often in an ERP, so "¿cómo configuro una marca?" ends up with the ARCA/CAE instructions and returns true before any better match can run. The fix is to require "arca" as a whole word. A word-boundary regex (\barca\b) does that and, unlike padding with spaces, still matches at the start or end of the message and next to punctuation like "arca?" or "(arca)". That needs a System.Text.RegularExpressions import. The other triggers ("afip", "certificado", the factura + electronica pair) keep their current substring behaviour.

One consequence is that "arcas" no longer matches, which seems fine. The pattern is case-sensitive, so I need to confirm msg is lowercased earlier. The lowercase literals suggest it probably is. Tests should check that "cómo configurar una marca" does not return the ARCA text, and that "cómo configurar arca", "¿dónde está arca?" and "arca: cómo configurar" still do.